In the SNMP discovery path, when a second request's reply is an SNMPv3 report (for example, an authentication or time-window problem), it is not recognized as an error. The same applies to a normal reply with a non-zero error-status. Both should be reported back to the caller with a meaningful message instead of being treated as a successful response.

Today, after the first reply, one branch sends a second request and awaits `request.GetResponseAsync` again. That branch and the error-status check sit in an if/else-if. Because of this, whatever comes back from the second request never reaches the `ErrorStatus.ToInt32() != 0` check. A report message or an error-status reply from the retry falls through to the success path. I need two fixes. First, check the second reply for `ReportMessage` and turn it into an error message. If the report carries variables, I use `Messenger.GetErrorMessage` on the first variable's Id; if it carries none, I fall back to "Wrong report message received". I set `snmpResponse.ErrorMessage` and return early. Second, turn the `else if` into a plain `if` so the error-status check also runs on the retried reply.

Merging into the else-if would still skip the retried reply, so the split is the right shape. It also means the error-status check now runs for replies that previously bypassed it, which should be harmless.

Tests should cover three cases on the second reply: a report with an unknown-engine or auth OID gives the mapped message, a report with no variables gives the fallback text, and a non-zero error-status is flagged.